The input box that pushes a page to ask for text, such as a gift code, misbehaves under repeated or unexpected closing. A quick double tap on Done or Cancel tries to pop the page twice and to complete the result twice. If the page is dismissed some other way, for example with the back button, the caller waits forever. Each prompt should close once and always hand back a result: the typed text on Done, null otherwise.

Right now InputBox builds a ContentPage, pushes it and returns tcs.Task. The Done and Cancel handlers each await navigation.PopAsync() and then call tcs.SetResult. Nothing stops a second click arriving while the first PopAsync is still pending. That second click pops again, which can take away the page underneath, and SetResult on an already completed source throws. Also, nothing completes the task when the page leaves the stack without either button, so a caller awaiting the code hangs.

I'll keep one closing flag captured by the closure. Each handler returns at once if it is already set and sets it before popping, so the first tap wins and later taps are let go. To handle dismissal from outside, I'll watch PropertyChanged for Parent becoming null while closing is still false, and then complete with null. The buttons set the flag before popping, so that path can't complete the task twice. The test should click Continue twice and check that the result is the entered text and that only the root page is left on the stack.